When the repick (reload) button is pressed, or the reload guide step resets things, the game writes to the same flag that the player's reload animation uses. "Button was pressed" and "reload is running" get mixed up, so the reload state can be set too early or cleared from the outside. The button press should be tracked on its own.

Today the repick button handler in UI_Game sets gl.isRepick to true right before ClearShoot. ReloadGuide sets gl.isRepick back to false along with gl.isShootLocked. But PlayerControl.RepickBulletAinmation also sets gl.isRepick when the reload animation actually starts. So one flag means both "the player asked to repick" and "a repick is in progress". The guide can clear it in the middle of a reload, and the button can raise it before any reload has begun. I will move UI_Game's two writes to a separate flag, gl.isBtnClickRepickKey. That leaves gl.isRepick to the animation, which now also raises gl.isReLoading. I still need to check how gl declares the new flag and where it is read, and whether anything else reads gl.isRepick expecting the button's meaning.

The handler already returns early when gl.isReLoading is set, so a second press during a running reload does nothing. A test should check three things. Pressing repick sets the button flag. ReloadGuide clears the button flag. gl.isRepick changes only through RepickBulletAinmation.